The integration report still asks for the time clock template by its old report-function name, TimeClockEventsIntegrationReport. The report-function names are being made consistent across the reports, so this lookup must use the current name for the time clock integration template. Otherwise the integration report breaks or renders the wrong page.

Here the integration report fetches one template per section from projectModelView.GetReportTemplate: base, device management, device assignments, time clock events, floor plan, shared scenes and shade group. Every lookup, the time clock one included, already uses a name ending in IntegrationReport, which fits the current naming. The time clock lookup still passes TimeClockEventsIntegrationReport. Other report view models are moving off older member names too, such as RFI, LoadWiring, DMXChannel and LoadScheduler. So the ReportFunctionType members are probably being renamed, and the old time clock name will likely fail to compile or resolve to a stale entry.

I will change only the enum argument. I will keep the local name timeClockEventsIntegrationReportTemplate, because it is only a local name and renaming it would add noise. One risk needs a look: if both names stay in the enum and map to different templates, the compiler will not catch a mix-up. I also still need to search for any other use of the old member. A test should confirm that the time clock lookup returns a non-null template and that it is the time clock one.